The agent spawner's method needs to keep a reference to the agent it spawns, so later code can work with it. That must fit without a compile error from a clashing local name. Gangbanger/GangbangerB pairing within the same starting chunk must behave exactly as it does now.

Today the loop over `gc.agentList` declares a local `Agent agt` for each entry. It uses that local to check whether a Gangbanger is being spawned next to a GangbangerB, or the reverse, in the same `startingChunk`, and then rolls `percentChance(66)`. The work I'm doing probably introduces an `agt` variable in an enclosing scope of this method to hold the spawned agent. C# rejects a nested local that reuses an outer local's name, so the loop's variable has to move aside. I rename it to `agt2` rather than renaming the new outer variable, because `agt` is the natural name for the agent being spawned and the loop variable is purely local.

The rename changes no logic. The name comparisons, the chunk check and the 66 percent roll stay the same. Separately, `cameFromAgent` on the five-argument `SpawnerMain.SpawnAgent` overload becomes optional, probably so that call sites like this one can pass only a spawn type. Every reference inside the loop body below the visible condition still needs checking so none still points at the old name. A test should confirm that gangbanger pairing in the same chunk still triggers as before.